The RideInProgress footer (system state, ride timer, finish button) is built inside a nested helper class that reaches the page only through a `root` reference. The footer should be built directly on the page instead, so that it reads the page's own resources and is easier to follow and maintain.

Today RideInProgress holds a private nested class, `df`, whose `LoadDataTemplate` builds a VerticalStackLayout with the LargerTopMargin resource as its margin. Its `FindResource` looks first in `root.Resources` and then in the application resources. The nested class depends on a `root` field pointing back at the page. That indirection adds nothing and leaves the footer's job unclear from its name. The same flattening is being done for the billing account pages, where nested template classes become page methods that use named elements such as AccountList and Account directly.

I'll make the builder a private page method named for what it produces, returning a View, with a short summary comment. `FindResource` then reads the page's own `Resources` before falling back to `Application.Current`. The fallback still ignores the TryGetValue result and returns null for a missing key. That means the cast of LargerTopMargin to Thickness still fails loudly if the key is absent. Whatever loaded the footer through the nested class probably still needs to be pointed at the new method; I need to check the call sites. A test should confirm the footer gets the LargerTopMargin thickness from the page or application resources.